The battle tests have no check that a battle started from the tutorial event passage shows the battle tutorial before fighting begins. Every test starts its battle as if no event passage led into it, so the tutorial path is never exercised. A regression could silently drop the tutorial for new players. I want a test showing that a battle coming from "event_gamestart_tutorial_1" first shows the two-page tutorial, and that the battle starts once the player clicks through it.

Right now NewRunIntoBattle takes only a battle ID. It clears leftover map previewers, starts or continues the run, sets the current world-map node up as a battle with a fixed seed, then calls worldMap.StartBattle and waits 120 frames. The battle has no way to know which event passage led into it, and that passage probably decides whether the tutorial state runs. The battle side most likely reads the passage from worldMap.worldMapUI.eventUI.currentPassageName, which I still need to confirm. So I'm adding an optional passage parameter that defaults to an empty string and writing it there just before StartBattle. I set it on every call, not only when a passage is given. Tests share one process and one save, so a value left by an earlier test could otherwise leak in and put a plain battle into tutorial mode. An empty default keeps the existing callers as they are.

The new test starts battle_plains_01 from event_gamestart_tutorial_1 and waits 900 frames for the intro to settle. It checks that the state is BS_Tutorial and that PageText reads "1 / 2", which pins down both that the tutorial opens and that it has two pages. It then clicks NextButton and FinishButton, waits 60 frames, and expects BS_Battling. That shows that finishing the tutorial really hands control back to the battle and does not leave it stuck.